Conduit sizes and transformer sizes get out of step with the Revit document. Adding a conduit size to one standard silently does nothing if another standard already has that trade size. A batch add can leave our in-memory list listing sizes that never reached Revit. Resetting a standard keeps stale list entries. Switching documents reuses the old document's size settings. Separately, transformer sizes and size groups loaded from a document cannot be hashed safely: hashing throws, and loaded groups all compare equal. All of this should behave correctly so sizes land where users ask for them.

Start with the transformer side. `XfmrSize.GetHashCode` hashes `sxXfmrSize`. The list loader never sets that field, and neither does the parameterised constructor, so any loaded transformer size throws as soon as it goes into a dictionary or set. Equals already goes by the group key and `DkVA`, so the hash should use exactly those: the group (null treated as empty) XORed with the kVA hash. That keeps the two consistent without forcing `sxXfmrSize` to be populated. `XfmrSizeGroup.GetList` has a related gap. It records the index but leaves `sxXfmrSizeGroup` null, which makes every loaded group equal and unhashable. The map key it iterates over is the group key, so I assign `kvp.Key` there. The doc comments on both loaders and on the constructor then need rewording so they stop warning about hashing.

On the conduit side, the main bug is in `GetRevitSize`. It walks every entry in `RevitSizeSettings` and returns the first NominalDiameter match within 0.0001, then tags the result with the requested group even when it came from another standard. `AddSizeToRevit` uses it as an "already present" check. So asking to add 1/2 to PVC when only EMT has 1/2 returns true and adds nothing. The fix is to skip entries whose key is not the requested group. I prefer this to a new group-scoped helper because the method already takes the group and claims to tag results with it. Scoping it makes the name honest. Every other caller of `GetRevitSize` still needs a look to confirm none of them relied on the cross-standard search.

The batch add calls `AddRevitConduitToList` for each size it adds inside the transaction, before `Commit`. If a later `AddSize` throws, the exception is swallowed and the DM list is left claiming sizes Revit never received. I'll collect the new sizes in a local list and push them into the DM list only after the commit succeeds. One consequence follows: `GetRevitSizeFromList` used to catch duplicates within the same batch because earlier items were already in the list. Now it won't. So the existence check also looks through the pending sizes, using the same 0.0001 tolerance, so a repeated trade size in one batch isn't added twice.

The method that resets a standard to a default size commits and then adds the default to the DM list. It never drops the entries the list already held for that group, so the old sizes linger next to the default. I'll call `RemoveRevitGroupFromList(groupName)` before adding the default back.

The `Doc` setter swaps `_doc` but keeps the cached `_revitSizeSettings`. After a document change, `RevitSizeSettings` would keep answering from the previous document. Clearing the cache in the setter lets it be fetched again for the new document. The comment says the constructor also goes through this setter, so construction is covered too.

The test I want pins down the reported case. Build a document whose EMT standard has a 1/2 size and whose PVC standard has only a 1 size. Construct `ConduitGroupsAndSizes` without auto-load and call `AddSizeToRevit("PVC", …)` with a 1/2 trade size. Assert it returns true and that PVC now holds two sizes. That would have failed before, since the EMT match short-circuited the add. It would be worth adding similar checks later: a batch containing a duplicate trade size, hashing a loaded `XfmrSize`, and two loaded groups with different keys comparing unequal.